In the campaign, the "New Ship Unlocked" window and the text update panels (such as the Lightning Turrets warning) should be dismissable while the game is paused. Right now, clicking one after pausing from the menu does not reliably get rid of it; it can stay on screen after play resumes. The click made during the pause should count, and the window should slide off once the game runs again. The campaign tests should cover this so it does not break again.

The campaign tests only check that these messages appear: `game.Shows("New Ship Unlocked")` in the first mission and the Lightning Turrets update text later on. Nothing clicks them away, and nothing does so while paused. The likely cause is in the pause/settings screen. `SettingsScreenScript` sets `GUI.enabled = true` unconditionally before its trailing layout, so GUI enabling does not follow whether the screen is `visible`. That probably interferes with clicks on other controls. Setting it to `visible` ties the state to the screen's visibility. This is an inference and I still need to confirm it by running the flow. Other GUI code that resets `GUI.enabled` may need the same look.

For the test, I'll add a small helper in `CampaignTests` that copies what a player does. It clicks MENU, then PAUSE, clicks the box by its style name, then UNPAUSE and MENU again so the menu closes. Then it waits 2 seconds, because the slide-off is animated and only runs once time flows. Finally it asserts that no entry in `GUI.Controls` has that `Style`. I'll call it with "UnlockedWindow" right after the unlock assertion in mission 0, and with "TextUpdate" after the turret warning. Placing it there checks that dismissing doesn't stall the scripted objectives that follow. The case to pin down is a click made during the pause that only takes effect after unpausing. Asserting before the wait would test the wrong thing.